The UI and effect scripts cast the result of Unity's Instantiate to GameObject even though the prefab fields are already GameObjects. Those casts are redundant noise that analyzers flag. The clone calls should read cleanly with no change in behaviour.

In WinPanel, the box-opening handler does `Instantiate(OpenBox) as GameObject`, and the star-particle routine does `Instantiate(_parUI_winStar) as GameObject`. If those fields are declared as GameObject, which I still need to confirm, the generic `Instantiate<T>` overload is chosen and already returns GameObject. In that case the `as` cast does nothing, and dropping it changes nothing at runtime. If a field turns out to be typed as Object, removing the cast would stop the code compiling, so the compiler will tell me.

The same pattern appears in WinUI, SignAnim, TopSpawner, TipWinUI, pandaSkill and MapCell, the last of which also uses C-style `(GameObject)` casts. I'll clean all of them in one pass, along with nearby redundant items such as stray double semicolons, a second `(float)` cast, and `ToString()` on what is probably already a string. I'm not refactoring the surrounding logic. No test is needed beyond a clean compile and the effects still spawning under their parents.